After a scene unload, the recycle pool breaks. Its cache root GameObject has been destroyed along with the parked instances, but the pool keeps using the dead root and still hands out destroyed cached objects. The pool should recover cleanly and rebuild after a scene change.

Right now the root getter uses `??` on `_cacheRoot`. That operator checks real C# null and ignores Unity's overloaded equality. Once the scene destroys the root, the field still refers to a destroyed wrapper. `??` returns that stale object instead of creating a new one. The `_caches` list also keeps references to instances that died with the root, so reusing them would fail. For the root, I'll use Unity's `== null`, which is true for destroyed objects, and create a fresh "RecycleableCache" GameObject when it is.

For the list, I need to tell "root was destroyed" apart from "root was never created". The test `(object)_cacheRoot != null && _cacheRoot == null` does that. When it holds, I clear both fields so the list rebuilds empty. Doing the reset inside the cache getter means a cache access after an unload drops the dead entries, unless the root getter has already replaced the destroyed root. A test should recycle an object, destroy the root, and then check that the cache is empty and that a new root gets created.